When a level is built, an exception in one part's builder (crew screens, events, combat rules, combat screen, tools, meta overlays) stops every part after it, so one bug blanks out unrelated screens. Each part should still be built, with the fault logged.

Right now AddOverlays calls AddMetaOverlays, AddCrewScreens, AddEventsOverlay, AddCombatRules, AddCombatScreen and AddTools one after another with nothing around them. An exception thrown in any of them leaves AddOverlays, so every later builder is skipped and the level comes up missing whole areas. The builders are growing: the jobs board and the city tooltip art are being wired by reflection over Sprite fields, and the crew root is being re-parented under "Navigation". That makes a stray exception more likely, and the level should survive it.

I'll wrap each call in a small helper that takes an Action, runs it in try/catch, and hands the exception to Debug.LogException. The error still shows in the log without taking the other parts down. I'd rather have this than a try/catch inside each builder, which would repeat itself six times. A fault partway through a builder still leaves that part half built, and I accept that. A test should throw in one builder and check that the later parts' objects still exist and that the exception is logged.